The critter's Update method declares a local boolean that is always true. Its only use is one comparison against the swing direction. It adds noise and makes readers wonder what it means. The method should read plainly while the critter's swaying behaves exactly as before.

At the top of Update, `true1` is declared and set to true, and nothing ever changes it. Its only use is the check `right == true1` that decides whether `lendulet` drifts down by 10 times Time.deltaTime times rotSpeed. The very next line already tests `right == false` directly, so the two branches are written in different styles for no reason. The name suggests the value could vary, but it is just a constant true.

I'll delete the local and compare against the literal `true`. That matches the neighbouring false check and leaves the behaviour identical, since `true1` is always true. I could have rewritten both checks as `if (right)` / `else`, but that is a bigger restructuring than this cleanup needs. There is nothing to test beyond confirming that `lendulet` still decreases when `right` is true and increases when it is false, and that the swing still reverses at its limit.